In the per-row loop that builds the package/SMS lookup, a row whose iLang is missing or not numeric throws and aborts processing. The earlier range scan tolerates such rows by using the token's language. This loop should behave the same way so one bad row does not fail the whole operation.

Right now the loop over dvData converts each row's iLang with Convert.ToInt16 and does nothing else. If the column holds DBNull or text that doesn't parse, the conversion throws. The comment above that read even notes that, unlike the range scan earlier in the method, there is no fallback here. The two passes over the same data therefore disagree: the range scan accepts a row with a bad language value, and this loop then rejects it. Adding the same fallback makes them consistent.

I'll follow the range scan's pattern, probably a try around the conversion with a catch that uses Token.iLang converted to Int16, rather than a TryParse or DBNull check. That keeps one idiom across both places and covers overflow too. I'll also rewrite the comment. A test should feed rows with DBNull, a non-numeric string, and an out-of-range value, and check that each resolves to Token.iLang while valid values pass through unchanged.